The university enrollment view does not compile. When it builds enrollment data for a sim, it reads LastStudiedDegree through the interface-typed sim description, and the interface does not expose that member. The enrollment screen has to build again, with no change to the degree it picks.

In the enrollment view, both the old-enrollment path and the new-enrollment path fill EnrollmentData from a sim description. They set AcademicDegreeText to FullName, EnrollingSimDesc to the description, and AcademicDegreeName to LastStudiedDegree. If that degree is Undefined, they fall back to Business. The variables status and sim are probably typed as ISimDescription, and LastStudiedDegree lives on the concrete SimDescription, so the member lookup fails. Other files hit the same problem, for example with LifeEventManager and GetAfterschoolActivities, and they resolve it with an explicit cast to SimDescription.

I'll follow that pattern: cast at the point of access. Adding LastStudiedDegree to the interface would spread the change into more files than one failing read justifies. If a caller ever passes a non-SimDescription, the cast would throw. Every real description is probably a SimDescription, but that still needs a look. A check should confirm that the default-to-Business behaviour for Undefined stays the same.